The single-pulse view keeps reacting to the shared graph model after it has been unloaded. Loading it again makes every update run more than once. Its channel refresh also walks as many channels as the shared config reports now. If that count grows after the view was loaded, the refresh can run past the channel entries the view holds. The view should respond to model changes only while loaded, once per change, and stay within its own channel list.

The Loaded handler probably attaches GraphModel_PropertyChanged to the shared GraphModel, and nothing ever detaches it. An unloaded SinglePulseUserControl therefore stays subscribed. A reload adds a second subscription, so InvalidateCanExecute and the channel refresh run repeatedly. The old control is also kept alive by the shared model. I'll detach the handler in an Unloaded handler under a SharedConfigLock, the same lock used at load, so the next load subscribes exactly once. MainView gets the same treatment for its Gm_PropertyChanged handlers. I considered weak events, but a plain unsubscribe matches how the project already wires these handlers and is easier to follow.

The second problem is in the PeriodicUpdateStimulatorInfo branch. It takes lck.Instance.NumberOfChannels entries and pairs each with position c in the view model's channels. Those entries were created at load. If NumberOfChannels is larger now, c runs past the end. Bounding the walk by dc.Channels.Count keeps the pairing valid. When the count shrinks, the walk no longer stops at the new count but at dc.Channels.Count, so that changes. Channels added after load are simply not shown until the view loads again, which I accept for now.

A test should load, unload and reload the control, raise one PropertyChanged, and check that the handler runs once. It should also raise NumberOfChannels above the count at load and check that the refresh does not throw and updates only the existing entries.